The queue-log code in the MivoLio shared classes is hard to read because of poorly chosen local names. In the pharmacy log's InsertLog, the freshly constructed SharedPharmacyQueue is called pharmacyQueue, while each item in the loop is called pharmacyQueues. The plural name is on the single item and the singular name is on the object that only fetches the log, so readers keep mixing the two up. Sibling classes have the same kind of problem. The names should say what each variable holds. Behaviour, SQL output and database writes must stay exactly as they are.

InsertLog constructs one SharedPharmacyQueue only to call GetQueueLog() on it, then loops over the returned SharedPharmacyQueue items. For each item it checks GetVn on the item's Vn. If nothing is found, it sets callTime and successTimae from StatusId and calls Insert with many of the item's fields. Otherwise it runs an UPDATE on pharmacy_queue_log that sets status_id and status_open_vn, keyed on vn. The logic is fine. The trouble is that the loop item carries the plural name pharmacyQueues and the fetcher carries the singular pharmacyQueue, so every property access reads as if it came from a collection.

I'll rename the fetcher to sharedPharmacyQueue and the loop item to pharmacyQueue. The singular name then sits on the thing that really is one queue entry, and every Insert argument and UPDATE fragment reads naturally. I could instead rename the item to something generic like queue, which is what I'm doing in the x-ray log, where sgq and bb become xrayQueue and queue. Here, though, pharmacyQueue matches the type name and the pharmacy_queue_log table, so it reads better. I'm leaving successTimae alone in this pass. It is misspelled, but touching it is unrelated to the item/collection confusion, and I want this change to stay a pure variable rename.

The main risk is a missed reference. The old singular name now means the loop item, so any leftover use that still meant the fetcher would compile and quietly point at the wrong object. I need to look at every occurrence, not just trust the compiler. Since the old name is reused, this file is the one place where that matters. In the same sweep I'll clean up other vague names: GetCountSet with its parameter set, timeInsert and test2Insert, and a single user-service object called list.

None of this should change behaviour, so a test should check that output stays the same. For a given queue log, InsertLog should insert only rows whose vn is missing, with the same call and success time values for each StatusId. Existing rows should get the same status_id and status_open_vn updates as before. Comparing the SQL sent through conn before and after the rename would pin this down.